The debug command "add TestLeagueAndCup" does not yet give a working league career that can be played: a tester cannot start one and play the first match with key N. It should start a real league save and play my next match, advancing the round without exceptions.

The debug tests already run the game headlessly through Host.Start and console commands such as "frames" and "add". What I want is a "TestLeagueAndCup" entry with a "SkipMatchComp" flag. It should leave CookieForLeague.currentLeagueData filled in, with my team 908, nation 10042 and round 1. Then "key N" should play my next match as a win. I also have to widen the team, nation and league data. That changes the counts that DataTests checks, and it likely brings in new teams for this career, such as 908. HubTests also needs the opponent's kit to change when my kit clashes with his colour group.

The test should capture Application.logMessageReceived. The match ends on the round's own thread, so I cannot assert on it straight after the key press. Instead I wait with Career.FramesUntil until the log reads "league round end 2". Then I check that the round is 2, that myTeamStatus.win is 1, and that no exception appeared in the logs. The handler is removed in a finally block so it does not leak into other tests.